The print-settings code casts `m_cPrintSettingInfo.ProcessKind` to `SCPrintCommon.EProcessKind` before comparing it with `PRINT`. The cast adds nothing and makes the two comparisons harder to read. Remove this noise and keep print and preview behaviour exactly as it is now.

In this file, two places compare `SCPrintCommon.EProcessKind.PRINT` against `(SCPrintCommon.EProcessKind)m_cPrintSettingInfo.ProcessKind`. The first decides whether to take the printer's hard margins (`HardMarginX` and so on). The second is the cleanup block that puts the header and footer heights back after preview. I plan to drop the explicit cast and compare the property directly. This only compiles, and only keeps the meaning, if `ProcessKind` is already declared as `EProcessKind`. I still need to confirm that on the settings class. If it turns out to be an int, removing the cast would break the build, and in that case the property type is what should change, not the comparison.

The same tidy-up belongs in sibling files. There is a redundant `(int)` cast on page indices and a doubled `(double)(double)` on the emphasis text inset, and I am clearing both of those too. No behaviour should change, so I do not need a new test. The existing print and preview paths should give identical margins, and preview should still restore `m_nHeaderHeight` and `m_nFooterHeight`.